The recipe screen has several faults. Checking whether a product can be added to a recipe fails when an ingredient row is selected instead of the recipe row. A newly added recipe disappears from the list once the recipe filter is cleared, and a removed recipe comes back. Typing an invalid cost price for an ingredient can still change the existing ingredients before the input is rejected. Opening the recipe's product form after the automatic save can fail or show the wrong recipe because the selection is lost. All of these should just work.

In the add-ingredient validation, `recipeInfo` is taken by casting `RecipeTreeView.SelectedNode.Tag` straight to `RecipeStruct`. Ingredient nodes carry `RecipeProductDetails` in their Tag, so the cast throws when a child node is selected. The condition below the cast already handles the parent case, which shows that ingredient selection is expected here. I will read the Tag from `SelectedNode.Parent ?? SelectedNode`, so the cast always lands on the recipe node. The existing check against the parent's RecipeID becomes redundant but does no harm, so I leave it.

`mRecipesTreeViewOriginal` holds the unfiltered set of recipe nodes. It is probably what the filter restores from. After the add-recipe dialog, `loadRecipes()` rebuilds the tree, but this list keeps the old nodes, so the new recipe is missing once the filter resets. I will clear the list and refill it from `RecipeTreeView.Nodes` right after the reload. On removal, only the tree node is removed today. I will also take the same node out of `mRecipesTreeViewOriginal` before removing it from the tree, while `SelectedNode` still refers to it, so the deleted recipe does not come back.

When an ingredient is added, the code first loops over the recipe's child nodes looking for a matching product and breaks on a match. Only after that does it call `getCostPrice`, which resets the box and returns on bad input. Whatever the loop does to an existing entry therefore probably happens even when the price is rejected. I will move the `getCostPrice` check ahead of the loop so invalid input aborts before anything is touched. Since `selectedProductCostPrice` is assigned by that call, it is also definitely set before anything later can read it.

Before the recipe product form opens, `saveRecipes(false, false)` runs. It probably refreshes the tree and loses the selection, and the next line casts `SelectedNode.Tag` to `RecipeStruct` to look up the product. I will capture the selected node before the save and reassign it afterwards. This assumes `saveRecipes` keeps the same node objects. If it rebuilds them, the captured node would be detached, so I need to check that.

Tests should cover:
- validation with an ingredient selected, including adding a recipe to itself from a child row
- add and remove recipe, each followed by clearing the filter
- an invalid cost price on a product that already exists in the recipe, leaving ingredients unchanged
- opening the product form after the save, which should show the same recipe